The activation page no longer builds against the rest of the views. It still uses the old names for the page interface callbacks, the bookmark flags, the page states and the help launcher. It also uses a stored activation event field that the class never declares. The other pages have already moved to the current shared names. This page should compile again and behave the same way: the hide and show animations still block input, the page returns to running when the panel appears, and the help link still opens the parent-control topic.

Right now the activation view implements the page contract through `OnEnter` and `CanEnable`. It sets `EnabledBookmarks` from `Home`, `Settings` and `Results`, and moves between `PageState.Busy` and `PageState.Wait`. Its help hyperlink calls `App.ShowHelpTopic`. The other views changing alongside it, such as the word-finding page and the letter-cards page, now use `OnShown` and `IsEnableBookmark`. They use `BackBookmark | HelpBookmark | ExitBookmark` for their bookmarks and `PageState.Animating` and `PageState.Running` for their states. So this file is simply out of step with the shared types. On top of that, `AnimShow_Completed` reads `this.FLastActivationEvent.ActivationCode`, but the class has no such field, so it fails to compile even apart from the renames.

The cause is a rename of the shared page vocabulary that this file never picked up. I am treating it as that and nothing more: map each old name onto its current counterpart and leave the flow alone. I could keep the old member names and bridge them with adapters on `IPage`, but the other pages have already switched over. Keeping two sets of names would only blur which callback the main window actually calls. So I rename `OnEnter` to `OnShown` and `CanEnable` to `IsEnableBookmark`, keeping their empty and always-true bodies. I replace the help call with `HelpViewer.Show`, passing the same arguments: 0, `App.HelpFileName` and the `CParentControl` context. I also declare `FLastActivationEvent` next to the other private fields, typed as `ActivationEvent`.

The state mapping needs care because it carries the input-blocking behaviour. Before the hide storyboard starts, the page goes to `Animating`, where it used to go to `Busy`. `AnimShow_Completed` restores `Running`, where it used to restore `Wait`, and the success branch sets `Running` again before `ReturnToRoot`. I update the comment above the hide call so it names the new states. That keeps it consistent with the letter-cards page, which ignores clicks unless the state is `Running`.

For the bookmarks I follow the other pages and use `BackBookmark`, `HelpBookmark` and `ExitBookmark`. I am not certain the old Home/Settings/Results trio maps one-to-one onto these, so I still need to check how `MainWindow` renders the flags before I call this purely cosmetic. Whatever assigns `FLastActivationEvent` elsewhere in this class also needs a look. If nothing sets it before the clipboard panel's completion handler runs, reading `ActivationCode` there would throw.

To test it, I would first confirm the project builds. Then I would drive the page through a step change and check that the state is `Animating` while the hide and show storyboards run and `Running` once the show completes. I would check that the enabled bookmarks match the other pages, and that the help link opens the parent-control topic through the new viewer.